When several custom actions or user logins arrive in quick succession, the code waiting for a particular one can miss it. All handlers share one auto-reset signal, so a burst yields a single wake-up, and the waiter then looks at only one queued item. A matching item behind a non-matching one sits unseen until the next signal or the timeout. Waits should find a match anywhere in the queue. Separately, the frame-rate lookup for a media channel throws when no channel has the given global number; it should return 0 instead.

The wait loops for custom actions and user logins block on _WaitForAction, an AutoResetEvent shared by every handler. After a wake-up each loop calls TryDequeue once. If that item doesn't match, action stays null or success stays false, and the loop goes back to waiting. Because the signal is auto-reset, several enqueues before the waiter runs leave only one pending wake-up. Any later items, including the one being waited for, stay in the queue until another action arrives, and otherwise the wait times out. The fix is to drain on each wake-up: turn the single TryDequeue into a loop guarded by action == null or !success. The loop stops at the first match, so items after it stay queued, and it stops when the queue is empty. I'll update the doc comment on _WaitForAction, which currently says the loops take at most one action per wake-up. Switching to a ManualResetEvent or a semaphore would change the behaviour for every handler, so draining the queue is the narrower change.

In the media-channel lookup, FirstOrDefault returns null for an unknown global number, and reading .MediaChannel on that null throws. I'll store the lookup result and return rate early when it is null. That presumably gives 0, given the comment, but I should confirm the initial value of rate. The null check also needs a look at whether MediaChannelInfoStruct is a class and not a struct.

Tests should cover two things. First, enqueue a non-matching action and then a matching one before a single signal, and assert that the wait succeeds without timing out. Second, look up an unknown global number and assert the result is 0 with no exception.